The message box manager's overwrite check still refers to the old overwrite-mode enum and its NOT_DRAW value. The parameter class now exposes an OverwriteMode enum with Disable and Enable, so this code needs to follow it to keep building and keep dropping requests marked Disable.

Right now, when a box is already showing (rect_base is active), the manager looks at _param.overwriteMode. If it equals ParamMessageBox.EOverwriteMode.NOT_DRAW, it returns INVALID_PROCESS_COUNT. Any other mode puts the request into the single pending slot, where a newer request replaces an older queued one, and Update creates it once the current box closes. The enum on the parameter side has been renamed to OverwriteMode with Disable/Enable, so the old reference no longer resolves. The simplest fix is to compare against OverwriteMode.Disable and leave the queueing branch as it is.

I'm reading Enable as "queue". Other callers probably move to the positional SetParameters arguments. I still need to check whether anything else uses EOverwriteMode. A test should cover two cases. With a box active, a Disable request returns INVALID_PROCESS_COUNT and is not queued. An Enable request is queued and replaces any earlier pending one.